The PDF export code no longer compiles against the iTextSharp package the project now uses. In that version, BaseColor exposes its predefined colours under PascalCase names, and the old all-caps names, such as the ones for black and light grey, are gone. Both table exports in this business-logic class are affected, and so is any code elsewhere that uses the old colour names. The goal is for the project to build again against the current library while the generated PDFs look exactly as before: bold black header text on a light grey header background.

Two export methods build a PdfPTable from a DataTable. The first uses a 6-point bold Helvetica for headers and 5 points for rows. The second uses 5 and 4 points because it has 13 columns instead of 9. Each creates its Columnfont with BaseColor.BLACK and, while looping over dt.Columns, sets each header cell's BackgroundColor to BaseColor.LIGHT_GRAY. The referenced iTextSharp build names these static colours BaseColor.Black and BaseColor.LightGray. So the existing references break the build rather than only raising warnings.

The simplest fix is to rename the four references and keep everything else. I could construct the colours by hand with new BaseColor(r, g, b) to avoid depending on the library's naming. That would mean copying RGB values I would have to check against the library's definitions, which risks a small change in shade. Using the library's own named members guarantees the same colours. A shared local constant is possible but unnecessary for four uses. The font sizes, the bold style and the comment explaining the smaller fonts all stay unchanged.

Other files in the project probably use the old uppercase names too, since the package update affects everything that uses BaseColor. I need to search the solution for BaseColor. and fix each match, including other colours such as WHITE or GRAY if they appear. I also want to check for other renamed iTextSharp members, because a naming change like this rarely affects only one type. For testing, compiling is the main check. A useful regression test would generate both PDFs from a small DataTable and confirm they open, that the header cells are light grey and the header text is black, and that the table has one column per DataColumn.